Importing emergency contacts from a spreadsheet goes through a different set of column helpers than the other CSV imports in the same class. Those imports check for a column with one helper, while this reader uses its own pair of lookup routines. Each row is a dynamic record of named columns, so the column check and the cell read should work the same way everywhere. The emergency contact import should detect missing columns and read cell text exactly as the ministry report import does. Its current defaults must stay: IDs fall back to 0 and absent text columns to an empty string.

Today the emergency contact reader handles each field the same way. For every column name it gets from StringResolver, it calls HelperMethods.TryGetModelProperty on the record. If that succeeds, it reads the text through HelperMethods.GetModelPropertyValue. The four integer fields (id, publisherID, congregationPersonID, order) go through int.TryParse and stay 0 when the text is blank or not a whole number. The eight text fields start as string.Empty and are overwritten only when the column exists. Other parts of the class, such as the ministry report ImportRecords, read the same kind of dynamic CSV row but ask HelperMethods.CheckColumnExists whether a column exists.

I want one consistent way of asking whether a row has a column, and that is HelperMethods.HasProperty. The ministry report import moves from CheckColumnExists to HasProperty, and that class declaration becomes partial so both parts of DynamicCallSites2 compile together. This file already declares the class static partial. For reading the cell, the ministry report code uses member access on the dynamic object, such as d.FirstName. That does not fit here, because the column names are runtime strings from StringResolver, not identifiers I can write. So I need a lookup by string key. A dynamic CSV row is probably an object that also works as a dictionary of its columns. I will add a small private GetColumnText that casts the record to IDictionary<string, object>, indexes it by column name, and returns ?.ToString().

I keep GetColumnText private to this class and do not add it to HelperMethods. It is the only caller, and a narrow helper avoids widening the shared helper surface while the column-check helpers are being unified. The cast is also an assumption about the row type that belongs next to the code that relies on it.

On edge cases, the dictionary indexer throws when the key is absent, but every call sits behind a HasProperty check on the same name, so that path should not be reached. Whether HasProperty matches names the same way the dictionary does, especially in case sensitivity, still needs a look. If they disagree, a column could pass the check and then fail the lookup. A null cell value becomes null through the ?. operator. For the integer fields, int.TryParse on null simply fails, so the 0 default holds. For the text fields, a column that is present with a null value now assigns null over the empty default. I need to confirm what the old GetModelPropertyValue returned there and whether EmergencyContact copes with null. If the row object is not a dictionary at all, the cast throws, and the reader's existing error handling has to absorb it as it does other read failures.

Beyond this file, CheckColumnExists is being replaced by HasProperty elsewhere in the class. I should search for any remaining callers of TryGetModelProperty, GetModelPropertyValue and CheckColumnExists before deciding whether those helpers stay. Other files in the same set are also moving from BRILEVIO_Desktop references to NWS_Desktop, so the namespaces have to line up for the build.

A test should feed a CSV that has all columns, one that lacks some, and one with blank and non-numeric cells. It should assert that the integer fields parse correctly and fall back to 0. It should check that text fields in absent columns come back as empty strings, and it should pin down what a present-but-empty text cell yields. A header whose case differs from the expected name would show whether HasProperty and the dictionary lookup agree.